Approver comments in the seal approval history are inserted as raw markup, so a comment containing characters like < or & garbles the displayed history. Separately, the return-to-previous-node operation reports success even when it did nothing. Remarks should show literally, and the result should reflect the outcome.

When building REMARK, the loop over lsts, filtered by node and APPROVETYPE 1 and ordered by SETTIME, concatenates REALNAME, SP_REMARK and SETTIME with &nbsp; and <br> markup. SP_REMARK is free text typed by approvers, so any angle brackets or ampersands in it are read as markup and the history renders wrongly. The fix is to pass SP_REMARK through System.Web.HttpUtility.HtmlEncode. The surrounding separators must stay as markup, so I encode only the remark. REALNAME is probably system-controlled, but I should still check where it comes from.

In the later method, outSt.GetResult = "true" is set after the inner if block closes, so the caller sees success whether or not that block's condition held. That branch includes the UpdateFlowRunState call with StrGetPrevNodeId. I am moving the "true" inside the branch and adding an else that returns "false", which keeps the existing outer else path as it is. Tests should cover a remark like "<b>x</b> & y" rendering literally, and the condition-false path returning "false".